The colour-ramp code is spread over several partial module files under the name GammeCouleurs, and it reaches the main form through LireDonnees.Fform1 while other code in the same module already uses Fform1 directly. The module should carry the name GAMMES_COULEURS everywhere, and form access should be consistent, so the palette code stays in one module and the palette-building behaviour does not change.

CouleurLissagesRouge picks the class count for "Lissages"-type maps by checking GroupBox38.Enabled. It reads NumericUpDown22 when the group is enabled and NumericUpDown5 when it is not, and every call goes through LireDonnees.Fform1. Elsewhere in the same module, the two-sided palette routine already reads Fform1.NumericUpDown22 with no qualifier. So the unqualified Fform1 probably resolves to the same form instance, and the LireDonnees prefix is only an inconsistent detour. I am dropping the prefix and keeping the Enabled-based choice exactly as it is. I am not touching the Decimal-to-Integer rounding either.

The rename has to reach every Partial Module declaration at the same moment. If one file keeps GammeCouleurs, the compiler quietly treats it as a second, separate module. Its routines then stop sharing the module's members, or calls to them turn ambiguous. Any caller that writes GammeCouleurs.Something also needs a look, because the new name differs by more than letter case. A test should confirm that the enabled/disabled switch still picks the right spinner and that each palette row comes out unchanged.